The link-click handlers on the install start-up screen still carry designer default names like linkLabel1 and linkLabel3. The controls are already named installProduct_1 and viewDocumentation, so the handler names say nothing about which link they serve. They should match their controls so the code is readable.

Right now the handler for the documentation link is linkLabel3_LinkClicked, and it opens the wiki documentation address with Process.Start. The handler that launches the installer is linkLabel1_LinkClicked, and it builds a ProcessStartInfo. The controls carry their own names but their event handlers do not, so someone reading the form code has to trace the designer wiring to know which is which. Renaming each to the control-name_LinkClicked pattern fits what the designer would generate and needs no behaviour change. The bodies stay exactly as they are.

The designer file wires the handlers by name, so both LinkClicked subscriptions there have to point at the new names or the build breaks. There is also a test that finds the install handler by reflection using the string "linkLabel1_LinkClicked". The compiler won't catch that one, so I must update it to "installProduct_1_LinkClicked". It should still pass, because invoking the handler with null arguments should leave the screen disposed. I'll also search the project for any other string references to the old names.